DummyController.DamageDeal uses a cryptic parameter name, `dd`. It also looks up a PlayerController with FindObjectOfType on every hit, and the result appears to go unused. The damage path should read clearly and skip pointless per-hit scene searches, with gameplay behaviour left exactly as it is.

Today DamageDeal takes `dd` and rerolls it with Random.Range between half and one-and-a-half times its value. It then subtracts that from _gameManager.bossHP and passes it to inputManager.ShowDamageDisplayText together with a pooled object and sourceOfDamage. After that it calls FindObjectOfType<PlayerController>() and stores the result in a local `player`. FindObjectOfType scans the scene, so paying that on every hit is wasteful. The local looks unused after that point, so I'll drop it. Before deleting it I'll check the rest of the method, including the bossDead branch, to confirm nothing reads `player`. If something does, it should use _gameManager.playerController, which InputManager already relies on.

I'm renaming `dd` to `damage` to match the overrides in FireAtronahController and FloraAtronahController, which get the same rename. Parameter names don't affect callers, since C# call sites here are positional, so other code doesn't need to change. The randomisation range and sourceOfDamage handling stay untouched. A test should pin that bossHP still drops by a value within [(int)(damage*0.5), damage*1.5] and that the display text shows that same value.